The before-expansion parser that turns a reference chain into the names or titles of the objects it reaches no longer fits the current shape of the property-text helper it calls. It should build against that helper again and still return the same name-or-title strings as before.

Right now, when the expanded tree holds any objects, the parser maps each one to GetPropertyText with MFBuiltInPropertyDefNameOrTitle cast to int. A null object gives a null entry because of the null-conditional. When the tree is empty, it falls back to ExpandReferenceTreeChainAsStrings on @params[1]. The problem is probably the cast. GetPropertyText now seems to take the MFBuiltInPropertyDef enum directly, in line with the enum renames elsewhere in this update such as NotMatched to None and BypassRule to Continue. If so, the int argument either no longer compiles or could bind to some other overload. I still need to confirm which overloads exist.

I pass the enum value as it is rather than keep the cast behind a local wrapper. That is the narrowest fix and lets the compiler choose the intended overload. The fallback branch and the null handling stay exactly as they are. A test should check three things: a chain that resolves to objects yields their name-or-title texts in order, a null object yields a null entry, and an empty tree still uses the string expansion of @params[1].